Pointing the application at a different data folder, or opening a database file that is damaged or half-written, should not break it. Today a course database whose table cannot be queried is not reliably treated as missing, so no fresh schema is built over it. The course and run listings can also fail outright after a failed read instead of showing an empty grid. The log line for opening the database should name the database file. The wanted result is that such files are rebuilt and listings degrade to empty rather than crashing.

The method exsits() is documented as closing and deleting a file that lacks the course table, so that createDB can lay down a fresh schema. When the query itself throws, though, the catch only logs "SQL Fehler:" and leaves result at whatever it held before the failure. A file the query cannot read therefore is not clearly reported as lacking the table, and probably escapes the cleanup that the doc comment promises. I am setting result to false in that catch, so an unreadable file takes the same path as a file without the table, and I am widening the summary to say so. I also need to check that the finally block acts on result as I expect.

The two methods that fill a DataTable, the full listing and the one filtered by the @course parameter, start dt as null. If da.Fill throws, the catch logs and execution continues into addColumnWindStrength, addColumnWindDirection and, in the first method, addColumnRuns. These probably dereference the table and fail there. Starting with an empty DataTable means a failed fill yields an empty table that still gets its extra columns, so callers binding a grid see no rows instead of an exception. I considered returning early on failure, but callers would then get a table without the added columns. While touching these methods I dispose the adapter and the command, which were left for the collector and would keep the connection busy when the data folder page closes the database to copy it.

The debug line on opening now logs getDbPath() rather than the connection string, which names the file directly. A test should cover a file without the course table and an unreadable file. exsits() should return false for both and the file should be replaced, and both listing methods should return an empty table that has the wind columns.